The synchronous UI properties (UIPropertyC, UIPropertyS, UIPropertyN) cannot be created from code today: their only constructor is marked obsolete-as-error and demands async arguments. They need usable synchronous constructors while the async-argument form stays blocked. The UI and non-UI chain implementations must keep building cleanly and bind to the right validator and change-callback types.

Each UIMultiChainImpl constructor takes a bare Validator parameter, two of them also take a bare OnChanged or OnChangedEx parameter, and each passes them to its base constructor. Those names resolve through the inheritance chain. Validator belongs to PropertyBase<T>. The callbacks belong to UIPropertyBase<T>. The non-UI MultiChainImpl has delegates with the same simple names on Property<T>. I am replacing the primary-constructor form of the UI property classes with explicit constructors, so I don't want any chain's signature to depend on which nested delegate the compiler picks up. Naming the declaring type spells out the intent and keeps the UI chain and the non-UI chain from drifting onto each other's delegates. The same qualification goes into MultiChainImpl and UITypeSafeChainImpl. Other chain variants probably need it too and still need a look.

The order of arguments to base stays as it is: the callback first, then the validator, then default. A test should build a UIMultiChainImpl through each overload and check that the OnChanged and OnChangedEx callbacks fire. Another should check that UIPropertyC throws ArgumentException for an array T. The async-argument constructors should still fail to compile.